Elite creatures are supposed to drop a runestone of their own tier in place of EpicLoot's built-in elite runestone tables. The built-in tables are suppressed as intended, but killing an elite creature in the world does not seem to produce our replacement runestone, so players lose that drop entirely. When elite runestone drops are enabled and the chance roll succeeds, a dying elite should drop exactly one runestone matching its tier. A creature configured as never dropping one should still get none. The test should show this end to end, from a creature's death.

The elite runestone setup already does several things. It puts a prefix on `EliteRunestoneTables.AddTables` so that `ReplaceNativeTables` keeps EpicLoot's own elite tables out. It wraps creature death through `CreatureLootScope`, with `EndDeath` restoring the `allowed` flag. It refreshes the tables when patches are applied or undone. There is also an `Append` helper that takes loot tables, an object name, a drop point and a list of spawned objects, plus a `Tier` lookup. The existing test only checks that `EliteRunestoneMagic` and `EliteRunestoneMythic` come back empty with the option on or off. Nothing in it proves that a dying elite actually gets a runestone.

My guess at the cause is that a creature's death goes through `CharacterDrop.OnDeath` into `LootRoller.RollLootTableAndSpawnObjects`, and nothing of ours runs at that point. `Append` is probably never reached on that path, so the suppression works but the replacement never spawns.

I'll add a Harmony postfix on `RollLootTableAndSpawnObjects` that passes its `lootTables`, `objectName`, `dropPoint` and `__result` straight to `Append`. Hooking there gives me the resolved tables and the creature name, which is what `Tier` needs. I also get the spawn position and the list of objects EpicLoot just created, so the runestone can join that result instead of being spawned on the side. I could hook `CharacterDrop` directly instead, but then I would have to recompute tables and drop points myself. Putting EpicLoot's elite tables back is not an option, because keeping them out is the whole point. The postfix still runs inside the death scope, so the existing `allowed` gating should keep applying. I still need to check that `Append` honours the enable flag, the drop chance, and the never-drop list.

The cases that matter are: the drop option turned off, a chance below 1, a creature explicitly listed as never dropping (Lox is an example), and keeping the count at one runestone per death rather than one per table.

The test keeps a quick check that `EliteRunestoneMagic` stays empty after a refresh. Then it builds a minimal world. It creates a fresh `ZDOMan` and a `ZNetScene`, plus an `ObjectDB` holding a `RunestoneMagic` prefab with an `ItemDrop`. That prefab sits under an inactive parent so it never counts as a drop itself. The test forces drops on with chance 1. It registers tables for `EliteDraugr` and `Lox` with object `Tier3EliteMob`, a drop entry of `{0, 1}` and no loot, so any runestone can only come from our code. Next it builds a creature with `ZNetView`, `CharacterDrop` and `Character`, calls `OnDeath`, and counts the `RunestoneMagic(Clone)` objects. The expected count is one for `EliteDraugr` and zero for `Lox`. A `finally` block removes those tables, restores both config values, destroys the scaffolding, and puts back the previous `ObjectDB`, `ZNetScene` and `ZDOMan` instances so other tests are not affected.